The data-type and connection-type enums shared by the database providers now use one common set of member names, but the SQL Server provider still refers to the old names. It uses SQL2000 for its connection type and uppercase names such as STRING, DATETIME, SHORTMONEY and BINARYDATA for value types, so it no longer matches the shared definitions. The SQL Server provider should use the common names, report itself as MSSQL, and keep binding parameters to exactly the same ADO.NET types as before. Callers should not see any difference in parameter behaviour.

Today the SQL Server class sets `conTyp` to `DatabaseConnectionType.SQL2000`. Its parameter factory switches on uppercase `DataValueType` members. STRING keeps the type that `SqlParameter` infers. DATETIME maps to DateTime. NUMBER, MONEY and DECIMAL map to Decimal, and DOUBLE maps to Double. BOOLEAN, SMALLINT, INT and LONG map to Boolean, Int16, Int32 and Int64. SHORTMONEY and LONGMONEY map to Currency, and BINARYDATA maps to Binary. A named placeholder with no supplied value is bound as `DBNull.Value` tagged `DataValueType.NULL`. The Oracle, ODAC and PostgreSQL providers are moving to the same shared vocabulary: `text`, `date`, `int16`/`int32`/`int64`, `decimal_number`, `double_number`, `boolean`, `byte_array`, and connection types named after the product. This file has to follow.

I'm only renaming members, so the semantics must not drift. Each old member goes to its counterpart. NUMBER/MONEY/DECIMAL become `number`/`money`/`decimal_number`, still Decimal. SHORTMONEY/LONGMONEY become `money_minus`/`money_plus`, still Currency. BINARYDATA becomes `byte_array`, and NULL becomes `dbNull`. I'm tempted to reuse `unknown` for the null case, as the Oracle and ODAC providers do. I'll keep a distinct `dbNull` instead, because it preserves what this provider already expressed. Either way it falls to the `default` branch and keeps the inferred type, so binding is unchanged. The connection type becomes `MSSQL`. The doc comment above `conTyp` still says SQL2000 and probably needs a look so it doesn't describe the old value. Other code that compares against SQL2000 or the old value-type names will need updating too.

A test should confirm that `ConnectionType` reports MSSQL. It should also check that every renamed member yields the same `DbType` as its predecessor, especially both Currency members and Decimal for `money`. A placeholder with no value must still be bound as `DBNull.Value`. `text` and unmapped members must keep the inferred type.